The menus built for the test scene (the out-of-moves menu, the store, the energy menu and the booster purchase menus) have no coin counter. The real game shows the player's coin balance at the top of these windows, with a plus button that opens the store. Because the test scene lacks that piece, tests cannot check that each menu shows the current balance, that the plus button opens the store from the energy menu, or that the plus button is hidden inside the store itself. Each of these menus should carry the coin counter and its plus button, as in the game.

Right now each menu here is put together from the B helpers. It gets a few buttons, some price texts and a close button from the Close helper, placed at the top right (2.6, 3.6). None of them has the object that the game's HudMenuCoins component drives. So nothing named textCoins or b_plus exists under MenuOutOfMoves, MenuStore, MenuEnergy or the MenuBooster windows. Tests that want to read the balance inside a menu, or tap the plus, have nothing to find.

I want one small helper next to Close, and each of these windows will call it. It makes a "HudMenuCoins" child at the top left (-2.2, 3.6, slightly in front), adds the real HudMenuCoins component, a textCoins text and a b_plus button beside it. I'll add the real component rather than writing the text myself. That way the balance shown, the plus opening the store and, probably, the plus hiding when the host menu is the store all come from game code, and the tests exercise that code, not a copy of it. Putting it in one helper keeps the layout the same across windows, the way Close already does. The calls go in the out-of-moves window, the store, the energy window and the loop that builds the booster menus, right after each Close call. The plus sits 0.7 to the right of the text, not on top of it, so the new rule that hides text covered by a sprite in front at the same spot won't swallow textCoins.

The tests should pin down a few things. textCoins in MenuOutOfMoves matches the current coin count. MenuBooster1 and MenuStore show "5", and MenuEnergy shows "100" after coins are added. Tapping b_plus in MenuEnergy opens MenuStore, and closing it returns to the Energy phase. b_plus under MenuStore is inactive. I still need to check how HudMenuCoins finds its children by name, whether it expects anything else under it, and whether b_plus needs a tag the way some close buttons get one.